When a player image is reused for a different player while a profile picture is still downloading, the late download can land on the wrong player. The slot then shows the previous player's picture, or has its loading state and cached id overwritten. A slow download that finishes after the image has moved on to another player should be ignored, so each image only ever shows the picture of its current player.

Both the Facebook-id path and the name-based path in PlayerImage start a LoadProfilePic coroutine on UnityRunner. Their success and failure callbacks act on the image's state at the moment they run. On success the callback sets up the picture. On failure it falls back to profilePicLoading and sets profilePicId to the current FacebookId or Name. The only guard today is the SLOTS-2178 check that ProfilePic is non-null and active and enabled. That check does not catch a reused image: when the list is scrolled or refreshed, FacebookId or Name probably changes before the earlier request completes. The old texture then gets applied, and on failure profilePicId is set to the new id even though it was the old request that failed.

My fix is to capture the id (or name) in a local before starting the coroutine, and have both callbacks return at once if the field no longer matches. Stopping the coroutine on reassignment would also work, but it needs a stored handle and cleanup at every place the id gets set. The closure check is local to these two spots. If a reassigned image goes back to the same id, a late response still counts as valid, which is fine. A test should start a load, change FacebookId before it completes, and check that the picture and profilePicId are left untouched on both success and failure. The same test applies to Name.